Two reports have no check that they honour the filter the user picks. The monthly purchase volume report, opened from the reports hub, can be narrowed to one supplier by name. The marketer's sales detail print in the marketer transactions form can be narrowed to one customer group. If either filter is dropped, the printout quietly shows other suppliers' purchases or other customers' sales. That mixes up totals that people rely on for buying and commission decisions. I want tests that prove each printout contains only the supplier or group that was asked for.

Both reports build their query from several optional inputs. For the purchase report, a ListBox picks which field to match on, and a text box holds the value. For the sales detail, a checkbox switches on a group filter and a combo box picks the group. Optional clauses like these are easy to lose when the SQL is put together, and the result still looks plausible. The report still prints, just with extra rows. The test file already drives other reports this way, using the shared company fixture, Open, Print and Click, so I can reach both printouts without touching product code. Nothing else needs to change.

For the supplier case, the fixture probably already has purchases of 10 and 10 screws from party 3 in month 1. I'll add a second purchase invoice from party 2, dated 1405/02/10, holding 3 screws at 30000. Then I open frmTaminKonandegan_Anbar through frmMain_Reports using the "Hajm_Kharid_Kala_Ba_Mah" entry. I select "نام تامین کننده" in ListKharid, type "علی رضایی" into txtStr_Mosavi, and click toolStrip1. I'm relying on party 2 carrying that name in the fixture, which I should confirm. The expected output is a single row: item name, month 2, quantity 3, amount 30000. If the filter leaks, month 1 rows appear and the comparison fails. Because the month is part of each row, the test also confirms the grouping by month.

For the group case, I'll insert a new customer group "عمده" and move party 2 into it. I assume it gets ID 2 because the fixture probably seeds one group first, so I should check that. Marketer 3 then gets two sale headers in tbl_FF. Invoice 1 goes to party 2 and reuses the 4 screws the fixture already attaches to it. Invoice 2 goes to party 3, and I give it its own line of 2 screws. I type the marketer ID into txtID_tbl_TarafHesab_Bzy, switch to tabPage4, tick chkGroup_DetailForosh, and pick index 1 in cmbGroup_DetailForosh. I expect index 1 to be the new group, but that depends on how the combo is ordered and still needs a look. Then I print with btnPrint_DetilForosh. The only acceptable result is invoice 1 with 4 units. Because both invoices belong to the same marketer, the marketer filter alone can't hide the mistake, so only the group filter can remove invoice 2.

I compare the whole sequence of formatted strings, not just a count. Leaked rows, missing rows and wrong sums each produce a different, readable failure. Quantities and amounts go through Convert.ToDecimal with a "0" format, so numeric column types don't affect the comparison.

Assert.Empty on Company.Show guards against the form reporting load errors. Calling .Single() on the printed tables pins down that each print produces exactly one dataset.